Upgrade purchases keep charging after an upgrade is fully maxed. Pressing the fuel, engine or car key at max level still takes score, so players lose points for nothing. A purchase at max level should do nothing: no score spent and no level change.

In FollowPlayer, each purchase branch only checks that Movement.score minus the cost stays at or above zero. That is why a max-level car press at 640 is still accepted and subtracts CarCost again. The same gap exists for Alpha1 with FuelCost and Alpha2 with EngineCost. My fix adds a level-below-cap condition next to each affordability check: FuelLVL < MaxFuel, EngineLVL < MaxEngine, and getCarLvl() < MaxCar. I rule out clamping the level after purchase, because the score would still be deducted. For Alpha1 and Alpha3 the cap goes in the outer if or else-if condition, so a failed check falls through to branches that test other keys, which does no harm. For Alpha2 it belongs in the inner score check.

The test should pin down that pressing Alpha3 once more after reaching "Car Lvl:Max" keeps the score at 640 and the text unchanged. Buy probably asserts both of those. The existing extra fuel and engine presses should still end at "Score:160".